When a user confirms a new device by entering the security code, a correctly read code can fail to match just because of how it was typed or pasted: lowercase letters, missing or extra spaces, or dashes between groups. Any spelling of the right 40 hex digits should be accepted, and anything else should still be rejected.

The transcript gives its security code through `SecurityCode()`, which formats a SHA-256 digest with `ContactClipboardCanonical.FormatSecurityCode`. I am treating that form as 40 uppercase hex digits in 10 groups of 4 joined by single spaces. A pasted code rarely comes in exactly that form, so I will convert the user's string into it before comparing. The other option is to compare raw digits, but that means changing how the transcript side is formatted, and I would rather leave that alone. So the coordinator drops whitespace, ASCII hyphens and the Unicode dashes U+2010 to U+2013, uppercases what is left, and regroups it only when exactly 40 ASCII hex digits remain.

Anything else is returned as cleaned and ungrouped, so it cannot equal the canonical code. A null input becomes empty. I still need to look at the call site that compares against `SecurityCode()` and make sure it passes the user's code through this step. Tests should cover lowercase input with dashes and odd spacing, which must match, and should check that 39 digits, a non-hex letter and null do not.